A list on the reinforcement column dialogs shows no item text. The designer sets it to be owner-drawn, but nothing actually paints the items. Users need to see and pick the entries, so each item should appear as its normal text again.

The control fills its Items through the generic Fill helper, and the designer sets it to owner-drawn. Once a list is owner-drawn, Windows Forms stops painting items itself and leaves that to OnDrawItem. Nothing handles that event here, so the rows come out empty even though Items holds the right objects. I could switch the draw mode back to normal in the designer. But the designer choice is probably deliberate, and changing it again risks being overwritten. Overriding OnDrawItem in the control keeps that fix inside the class. It draws the background, then the item's GetItemText with TextRenderer using the event's font, bounds and fore colour, then the focus rectangle. It still calls the base so any subscribers run.

Index can be -1 when the list is empty or being redrawn, so text is only drawn for a non-negative index, while background and focus are always handled. Using GetItemText respects any DisplayMember or formatting. Drawing only runs when the control is actually shown. So a test should host the dialog page, here the dowel page, in a real visible Form. It should type a value such as 50 into edDowelLength, call OnSetData, and check that DowelLen keeps it.